The visit-period and document-status reminder menu items stay greyed out once they have been disabled. This happens even when a later check finds reminders again, and the count text updates but the item can't be clicked. These items should become usable again whenever reminders exist.

Right now, each time this block runs, the branch with items only sets mnuVisitPriod.Text or mnuSanadStatusReportNotif.Text to the translated label with the count. The empty branch sets Enabled to false. Nothing ever sets Enabled back to true. So once a run finds no visits or no error-time reports, the menu item is disabled for good. A later run that finds reminders shows a fresh count such as "(3)" on an item the user can't click. That suggests this code runs more than once, probably on a timer or refresh.

The fix is to make each branch set the state fully. The non-empty branch sets Enabled to true next to the text, so it mirrors the else. I'm not resetting the text in the else, because the lines here don't show what it should go back to. A test should run the refresh with an empty list and then with a non-empty one, and check that both items end up enabled with the right count. It should also cover the reverse order.